Several local variables across the codebase have names that mislead the reader. In ClaudeClient.NormalizeUrl the working string is called `cs`, even though it holds a URL. Other files have similar cases: `hex` holds a cost, `mine` holds a set of queued unit ids, and `there2`/`best2` are unclear. Rename them so each name says what the value is, without changing any behaviour.

NormalizeUrl trims the input and strips trailing slashes. It adds "https://" when the string has no "://", and it drops a trailing "/v1" using a case-insensitive check. The logic is fine. The problem is the variable `cs`, which reads like a connection string, a name that does not fit a URL. I'll rename it to `normalized`, since that is exactly what the method returns.

The same kind of rename is going into other files: `cost` in Rules, `queued` and `strikeTarget` in MovementResolver, `restored` and `resolution` in PlanningRound, `occupants`, `known` and `reached` in GameEngine, and `engineerId` in PlanSession. I'm keeping this to naming and not restructuring anything, so the review stays trivial. The renames are local, so nothing outside each method needs to change. No new tests are required, but the existing NormalizeUrl tests should still pass unchanged: bare hosts get https, a trailing "/v1" is stripped regardless of case, and trailing slashes are removed.